An effect with several child objects is destroyed too early. The auto-destructor only watches the first Animation or ParticleSystem it happens to find, so it removes the whole effect while other children are still animating or emitting. It should wait until every part has finished.

Check(GameObject obj) recurses through the effect's hierarchy, but at every level it looks at the same cached fields, m_animation and m_particle. Those hold only the first Animation or ParticleSystem that Search found, and the old comment says so. The result is that the recursion never really looks at the children. Once that one cached component stops playing, the effect counts as finished, even when a sibling's particles are still alive.

My fix is to fetch the components inside Check from obj itself: GetComponent<Animation>() and GetComponent<ParticleSystem>() on whichever node is being visited. I update the comment to match. This adds two GetComponent calls per node on each check. For effect hierarchies that should be cheap enough, and it avoids keeping a list of components. I should still look at whether m_animation and m_particle are used anywhere else. Objects with neither component still return false, so the recursion has to keep going into their children. A test should build a parent with a short particle system and a child with a longer one, and check that the parent survives until the child's particles die.